The home tests leave two parts of home-screen behaviour unchecked. When the blacksmith timer runs out, the test confirms the timer text clears and nothing is still being made, but never confirms the sword is actually delivered. The save-and-reload test also ignores the wolf summon level and the best combo. A regression in either would slip through, so the tests should catch both.

The blacksmith test sets blacksmith_time_total to 300 and blacksmith_time_progress to 0, clicks blacksmith_make_time_go and drives the game forward. It then asserts only that blacksmith_maje_time_text_home is empty and blacksmith_making_now is 0. That covers the timer but not the reward. I'll set game_manager.sword_5_level to -1 before starting, so the field has a known value that finishing the job must overwrite. Afterwards I'll assert that it equals 1. The jump from -1 to 1 suggests the game assigns the level rather than adding to it, but I still need to check how the completion code writes sword_5_level.

The persistence test sets several game_manager fields, quits, reloads and compares values. I'll add game_manager.summon_wolf_lv = 2 and archive_script.combo_max = 33 alongside the others and assert both after the reload. These values are non-trivial, so a field the save code skips shows up as a mismatch. combo_max is reached through the archive_script type name, so it is probably static. I'll confirm the save path really covers it. The scene setup helper is also dropping its step that made home_ui_script and player_act share one skeleton animation object. These tests should keep passing without it.